The host-driven test setup lives only inside the menu tests: the fresh temporary save directory, the Parse data directory, the engine reset, starting at InitGameScene, plus the helpers that run host commands and read label text. New tests for the world HUD and the inventory need exactly the same start and the same helpers, and copying them would let the copies drift apart. Labels inside windows opened through the alert GUI should also be found by the window's own name (for example "AlertWindow/title") rather than under an "AlertGUI/" prefix.

Today the MenuTests constructor does all the session setup itself. It builds a unique temp directory named "game-tests-" plus a GUID, points GAME_DATA_DIR at it and PARSE_DATA_DIR at a "parse" subfolder, clears Dialogue System state with PersistentDataManager.ApplySaveData(null), resets two menu statics, calls Engine.Reset() and Program.Start("InitGameScene"). Two private static helpers sit next to it. Do feeds each string to Program.Command, and Text looks a path up in Program.Labels() and returns null when the path is missing. None of this is specific to menus. It is simply how the host starts the game, and the world and inventory tests I am writing need it unchanged.

I will move the start and both helpers into one shared static class. Test classes then pull it in with a using static directive, so every call to Do(...) and Text(...) in MenuTests keeps compiling without edits. I considered a common base class that each test class would inherit. The using static route is lighter and does not tie xUnit constructors to an inheritance chain, and a test class that builds its scene by hand, such as the NPC tests, can ignore it entirely.

Battles.BattleInit.REF = null and CreditsManager.FROM_MAIN_MENU = false are specific to the menu tests, so they stay in the MenuTests constructor. They now run before the shared start instead of between ApplySaveData and Engine.Reset. They still run before Program.Start, which is where the scenes would read them. I still need to confirm that Engine.Reset and ApplySaveData do not touch these two statics; if they did, the order would matter.

The label paths are the second need. Windows that the alert GUI opens, such as AlertQuestionWindow, AlertWindow, LinkToCloudAccount and the inventory display, are meant to be addressed by the window's own name, so "AlertQuestionWindow/title" replaces "AlertGUI/AlertQuestionWindow/title". That is a change to how the host builds its label paths, and it belongs in the host code, which I still need to update and check. The menu tests then have to use the new paths everywhere: the delete-save confirmation, the password-reset alert, the link-to-cloud explanation label, the restore-purchases alert, and the no-internet question on the map-change splash.

There is a trap in the null assertions. Assert.Null(Text(...)) against a stale "AlertGUI/..." path would pass no matter what the screen shows, because a missing key already returns null. So the "LinkToCloudAccount/explanationLabel" and "AlertQuestionWindow/title" null checks must move to the new paths together with the equality checks, or they stop testing anything. The new world tests also assert NotNull on "LinkToCloudAccount/explanationLabel", which confirms the new path actually resolves to a label.

For verification, the existing menu tests should pass unchanged apart from the paths, which shows the shared start behaves exactly like the old constructor. The world tests should exercise the shared start from another class: the HUD buttons under "MainCamera/menuButtons", the quest log, and the inventory slots under "InventoryDisplay/...". Each test still gets its own GUID directory, so saved games and Parse data cannot leak between tests.